The costing screen asks the change tracker for edited and removed rows using its own change-kind names, Edit and Remove. The other accounting setup screens use a different mix of names. The costing screen should use the same shared change-type names as its siblings. Validation and saving must still cover every new or edited row, and deleted rows must still go by ID.

Right now ValidateChildren rejects the save with "The job title field must be specified for all entries." when any row returned for EntityChangeType.Edit has a null, empty or whitespace JobTitle. The save path sends the Edit rows' Inner objects to AccountingService.SaveCostings, and the Remove rows by CostingID. The change-type enumeration is being settled on one vocabulary across the accounting views. Billing grades already use Deleted, and the sibling views are moving to Added, Updates and Deleted. Edit and Remove are probably no longer valid members, so this view has to follow. I'm keeping the fully qualified LANBEREX.Infrastructure.Interface.Constants path the file already uses, so the short Constants or Infrastructure prefixes seen elsewhere don't cause ambiguity.

The main risk is meaning, not naming. The validation and the save should both use the kind covering new and edited rows. If Updates left out rows added this session, a new costing with a blank job title would slip past validation and never be saved. The category view's comment assumes the equivalent kind includes added rows, but I still need to check that against the tracker. Unlike the discount and category views, this view drops no blank new rows first, so an empty new row blocks the save. Tests should cover four cases. A new row with a whitespace job title blocks the save. Edited and new rows reach SaveCostings whole. Deleted rows arrive as CostingIDs only. A row added and then removed appears in neither list.